The business logic has ambiguous type references. Anchor, State, InsertSize, TensionResult and similar names can each refer to several types, and some aliases point to locations where those types no longer live. The build should resolve every short name to the intended CBP type, so that it compiles cleanly and binds calls to the right classes.

In this file the Anchor alias still targets BusinessObjects.CBP.DataObjects.Anchor, but the CBP anchor type now lives at BusinessObjects.CBP.Anchor. A sibling file with the same alias block is being pointed at the same new location, and another file is switching its Anchor alias from BusinessObjects.Anchors.Anchor to the same target. So I repoint the alias rather than add a fully qualified name at every use. That keeps the call sites untouched and matches how the neighbouring files resolve it. The file also aliases BOmasonery to the Masonry TensionResult. I plan to drop that alias, which should be safe only if nothing in the file still uses BOmasonery. I need to confirm that before removing it.

The BO, Design and Force aliases stay as they are. The real check is that the project compiles with no ambiguous-reference errors, and that the Anchor members used here exist on the relocated type. A test should create this calculator with a CBP Anchor and confirm the tension results are unchanged.